The entry point of the printer plugin uses terse, meaningless names. The static loading window field is called `_w`, and the lambda parameter in the /CONFIG argument check is called `bla`. Anyone reading the startup or shutdown code has to hunt for what these refer to. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The static field `_w` holds the LoadingWindow. It is created and shown in `Run` right after the log4net thread context gets the run's GUID. It is closed later, either through `Application.Current.Dispatcher.BeginInvoke` or directly in the else branch. The single-letter name tells a reader nothing at either place. The lambda `bla` in the `args.Where(...)` test for "/CONFIG" is a placeholder name as well. I rename the field to `_loadingWindow`, which matches its type and role, and the lambda parameter to `arg`, since it is one command-line argument.

This is a pure rename. The /CONFIG match keeps its exact semantics: each argument is uppercased, tested with `Contains`, and the check is guarded by `args.Length > 0`. Because `_w` is private static, it can only be referenced inside this class. I still need to search the whole class for every use, not just the creation and the two `Close` calls, so nothing is left pointing at the old name. Compilation will catch any miss. No new test is needed. Existing startup behaviour, meaning the window is shown at start and closed on both the dispatcher and the direct path, should be unaffected.